The payment request bill (MODULE.FKSQD) needs a regression test. After a bill is saved and the application restarts, its BillInfo.LEF summary should still name the payee unit, e.g. "收款单位:乙建材公司", and show the requested amount. A blank or missing payee name would mislead approvers.

The existing tests in this class open a frame with Open<T>, act on it, and read persisted state back. The one just before this looks up a GSPDBGrid by PersistentValue and checks its cell text. For the payment request, the header summary is a string in the BillInfo.LEF record. It is built from fields such as SKDWID, the payee id, and SQJE, the requested amount. What I want to pin down is that the stored id resolves to the payee's display name and survives a restart, not just the in-memory state.

The test creates a new bill, sets SKDWID to 52 and SQJE to 800, calls LogCommand, and asserts that Save(null) succeeds. It then calls Restart and reopens the module. I assert on a contiguous fragment running from 资金支付类型 through 申请日期, so field order and the empty contract name are checked too. The amount is a separate Contains check because its exact formatting elsewhere is less certain. I still need to confirm that id 52 maps to 乙建材公司 in the fixture data.